The communications library still carries the old ELDALOR name throughout, in the LibELDALORComm namespaces and in types like ELDALORFrameANS, ELDALORFrameCMD, ELDALORCommand and ELDALORAnswers. Meanwhile its interfaces are already named IFAP…. Consumers and tests have to mix both prefixes. The library, its namespaces and its public types should use the FAP name consistently, so the API reads coherently and new code references one naming scheme.

This file is the data-link interface. It lives in LibELDALORComm.DataLink and imports LibELDALORComm.Command. Its events FrameFromDevice, FrameCorrupted, FrameAnswerTimeout and FrameToDevice are typed on ELDALORFrameANS and ELDALORFrameCMD, and GetFrame takes a ref ELDALORFrameANS. The interface names already use the FAP prefix, for example IFAPDataLink and IFAPCommandComm, so the inconsistency sits in the namespaces and the frame, command and answer types. I rename LibELDALORComm to LibFAPComm and the ELDALOR* types to FAP*. The doc comments and the members themselves stay the same, so nothing changes in behaviour.

This rename can't be done one file at a time. The frame classes, ELDALORCommand, ELDALORCommandAnswerData, the ELDALORAnswers enum, the command comm class, the AnswerToCommandCallback delegate and the logger namespace, which becomes LibFAPLogger, all have to move together, or the build breaks. Some private names still carry the old prefix, such as the eldalorCommandAnswerData field and the ELDALORDataLink member. Those are internal and can stay for now. The test project should use the new namespaces. A data-link test against a recording physical device should check the command frame layout, mainly that the bytes passed to SendFrame come out framed with length, address, counter and XOR, so the rename is shown not to change the wire format.